The routine that assembles a 64-bit value from the eight hex byte fields of the control is hard to read. Each line wraps ulong.Parse in an extra cast to ulong, even though the parse already returns ulong, and then buries the shift and the mask under several layers of parentheses. The wanted outcome is a version of those eight lines that is plainly readable, so that the byte order and masking can be checked at a glance. Behaviour must stay exactly the same: byte0 stays the most significant byte and each field keeps its own eight bits.

Right now each of the eight statements parses one text box (byte0 through byte7) as hex with ulong.Parse and casts the result to ulong. It shifts the value left by 56, 48, 40 and so on down to 0, masks it with the matching one-byte mask, and ORs it into tmpValue. The comment above says fields 01 02 … 08 give 0x0102030405060708, so byte0 is the most significant byte. The logic is correct. The trouble is the noise. The (ulong) cast does nothing because ulong.Parse already returns ulong, and the four or five nested parentheses make it hard to see which operand the shift and the mask apply to.

I'll drop the redundant cast and keep one pair of parentheses around the shift and one around the shift-and-mask expression. That ordering is not needed, because in C# the shift operator binds tighter than the bitwise AND. So "parse << n & mask" would already group correctly, but I keep explicit parentheses so a reader doesn't have to recall precedence. I'm keeping the eight explicit lines rather than folding them into a loop over an array of text boxes. The unrolled form lines up the shift amounts and masks visually, and it stays a drop-in textual cleanup without touching how the fields are referenced.

The edge cases don't change. If a field holds more than two hex digits, the mask still throws away the extra high bits, and the upper bits that a shift by 56 pushes off the top are dropped as before. Empty or invalid text still makes ulong.Parse throw, just as it does now. The << 0 and & 0xFF on byte7 stay so all eight lines keep the same shape. Nothing outside this method needs to change, since the signature and return are the same.

A test should set the fields to 01 through 08 and check the result is 0x0102030405060708. It should also check that all-FF fields give ulong.MaxValue, and that an oversized entry such as "1FF" in one field contributes only 0xFF at that byte's position.